TypeHelper has some small blemishes that make it harder to read and trigger compiler and analyzer warnings. The array branch of the collection element check ends in a stray double semicolon. ParseFromString names its null-safe copy of the input with the cryptic `n_text`, which tells a reader nothing. ToDecimal computes an unwrapped underlying type into a local it never uses. Please tidy these up so the code reads cleanly and builds without those warnings. Behaviour must not change: every method should return exactly what it returns today for every input.

This is a readability pass over TypeHelper with no change to behaviour. There are three separate problems, each small, and I want to fix them without touching any logic.

In the collection element check, the array branch returns true when the element type equals the test type or is an open generic parameter. That return statement ends in `; ;`. The second semicolon is an empty statement after a return, so it is unreachable and the compiler probably warns about it. I will drop the extra semicolon. The boolean expression stays exactly as it is.

In ParseFromString, the method unwraps Nullable into `type` and normalises a null input to an empty string in a local called `n_text`. That local feeds everything after it: the string early return, the blank-for-Nullable check that returns null, bool.TryParse, Enum.Parse, every numeric Parse call, and the final fallback that hands the text back. The name hides what it is for, namely text that is guaranteed not to be null. I will rename it to `nonNullText` in every place it is used. A find-and-replace inside the method is enough, but I need to make sure no occurrence is missed, because a leftover `n_text` would not compile. I am not touching the parsing rules themselves. That means the invariant culture stays, integer styles still reject "1.5", unknown enum names still fall back to the default value, and the method still returns a string when parsing fails. The comments already describe that behaviour, so they can stay as they are.

In ToDecimal, the first line computes `t` from Nullable.GetUnderlyingType on valueType, and the lines after it do not read it. The comment about null and unconvertible values both giving 0 points the same way: the conversion does not branch on the unwrapped type. Before I delete the line, I still need to read the whole method body to confirm that `t` is really never referenced. If it turns out to be used further down, then it is not dead and should stay. If it is unused, removing it gets rid of the warning and the misleading hint that the method cares about Nullable unwrapping. GetUnderlyingType has no side effects, but it throws when valueType is null, so removing the call can change the result for a null valueType.

I considered going further, for example replacing the try/catch around the numeric Parse calls with TryParse, or folding the numeric branches into a lookup. I am choosing not to. Those changes would shift how exceptions are handled, and the fallback contract that callers rely on is fragile. This task is only about reading cleanly and building cleanly, so I will keep the edits mechanical.

Nothing else should need to change, because the renamed local and the deleted variable are private to their methods. Tests should pin down the current behaviour so that the cleanup can be shown to be neutral. For ParseFromString, that means: null text with a string target gives "", whitespace with a Nullable<int> target gives null, "1.5" with an int target returns the string "1.5", "1.5" with a double target gives 1.5 regardless of the current culture, and an unknown enum name gives the enum's zero value. For the array check, an array of a generic parameter type should match any test type. For ToDecimal, null should give 0m.